The FLIP shear and rotation spring function dialogs only let the user enter a name and a bare type number in a field grid. The user cannot define the actual curve: no bilinear stiffnesses and force, no trilinear values, no user points, and no chart. These functions should be edited like the axial spring functions, in the same dialog with its grid and graph. Each should still be stored in its own table, and should offer only the bilinear, trilinear and user types, because the pile-tip types apply to axial springs only. The values entered should then reach the FLIP solver input.

The axial spring dialog already does everything the shear and rotation functions need: the type combo, the pre and edit grids, the chart, the list of saved functions, and the add, modify and delete buttons. All of it is tied to the axial table. Data2Dlg, the list load, the insert and modify helpers, and the add, modify, delete and select handlers all call the attrAdapter Asft methods directly: GetAsft, GetAsftKeyList, GetAsftKey, AddAsft, ModifyAsft and DelAsft. The update-buffer handler also compares each command against D_CMD.ASFT_ADD, ASFT_DEL, ASFT_MFS and ASFT_MFD. So the dialog cannot be pointed at another table without copying it.

Copying the form, or making the generic RecordForm grow a chart and typed grids, would duplicate a lot of UI. A generic dialog class over the record type is awkward with a designer-built form. The record classes make a simpler route possible. If T_SSFT_CS and T_RSFT_CS derive from T_ASFT_CS and carry the same values, the axial dialog can keep working on a T_ASFT_CS. I will put every table access behind a small set of protected virtual methods. These are NewRecord, GetKeyList, GetRecord, GetRecordKey, AddRecord, ModifyRecord and DelRecords, plus a Commands property holding the add, delete, modify-after and modify-before codes in that order. Their defaults are today's Asft calls, so the axial dialog behaves exactly as before. The shear and rotation subclasses override them with the Ssft and Rsft calls and cast the record down.

That cast is the edge case I have to watch. Every record handed to those overrides must really be the subclass type. The shared AsftD is replaced in the subclass constructors with NewRecord(). InsertItem builds its temporary record with NewRecord() rather than new T_ASFT_CS(), otherwise a shear dialog would throw on the first notification. I also keep the dispatch strictly keyed to the table's own command codes. A shear dialog that is open must ignore axial add and delete notifications, and the reverse. I read Commands once into a local before the loop, so the array is not rebuilt for every buffered command.

The type list needs trimming in the subclasses. They remove the two pile-tip entries at indices 4 and 3, highest first so the indices stay valid, and set their own title. For that, cmbType has to become protected rather than private. Resetting a new record still goes through Initialize, which the shear and rotation records now inherit from T_ASFT_CS instead of defining their own.

Beyond this dialog, the data classes change as described. The adapter's Ssft and Rsft storage probably has to persist the full set of axial values rather than only the name and type, and that still needs a look. The FLIP solver export also has to write these functions out.

A test should open each of the shear and rotation dialogs on a FLIP project and check that the type combo holds exactly three entries. It should add a user function typed as points in the pre grid, and a bilinear one with stiffnesses and a force in the edit grid. After reopening the dialog, it should check that the list shows both names in order and that picking each one shows its values again. Finally it should export the solver input from the FLIP run window and check that both functions appear there. That last check proves the values made it through the table and not just the dialog.